Our hand-written C# types that are meant to look like F# records, such as ObjectSymbolIndexNodeOptions and ObjectSymbolIndexResult in Vallavan.Index, are not recognised as records by F# tooling. F# reflection (FSharpType.IsRecord, FSharpValue.GetRecordFields), structural printing with %A, and serializers built on that metadata see them as ordinary classes. Fields get dropped or reordered, and the types cannot be built generically. They should appear to F# consumers as records, with their fields in declaration order, just like the other record-shaped types in the index and workspace layers. Public names and behaviour must not change.

The two classes in this file already look like F# records from the outside. ObjectSymbolIndexNodeOptions is sealed and serializable, keeps its data in internal fields such as moduleId, nameRef, name, id, baseObjectRef, path, parseError and parseException, and exposes each one through a read-only property. ObjectSymbolIndexResult does the same with indexNodes and usesDotNetType and also implements IEquatable and IStructuralEquatable. What neither carries is the metadata F# uses to tell a record from a class. FSharp.Core decides record-ness from a CompilationMapping attribute with SourceConstructFlags.RecordType on the type. It then finds the fields by looking for properties marked SourceConstructFlags.Field, and it orders them by the index on that mark. With no marks, FSharpType.IsRecord returns false, and any code that reflects over records, printf %A included, treats these as opaque objects.

The fix is to add that metadata, not to rewrite the types as F# records or to add a custom reflection layer. Attributes leave the public surface, constructors and equality exactly as they are. Other types in the index, xliff, workspace-load and namespace-dependency code are getting the same treatment, so doing it here keeps the approach uniform. The type gets the RecordType flag. Each public data property gets the Field flag with a zero-based index that follows declaration order. For the node options that runs from ModuleId at 0 through NameRef, Name, Id, BaseObjectRef, Path and ParseError to ParseException at 7. For the result it is IndexNodes at 0 and UsesDotNetType at 1.

The main care point is that the indices must match the order of the constructor parameters. FSharpValue.MakeRecord passes field values positionally to a constructor whose parameter list matches the Field-marked property types in index order, so a mismatch would swap values or fail. I still need to check the constructors for both types against this ordering, and confirm that no other public property in the node options class, further down past ParseException, ought to be a field. Only data properties should get the mark. Computed members must stay unmarked, or GetRecordFields will report extras. The namespace already has CompilationMapping in scope from other usages here, but the imports are worth a quick check.

A test should assert that FSharpType.IsRecord is true for both types. It should check that FSharpType.GetRecordFields returns the property names in the expected order. It should also round-trip an instance through FSharpValue.GetRecordFields and MakeRecord and compare it with the original, which for ObjectSymbolIndexResult can use its structural equality.